The custom controls library now lives under the EvteTo.CustomControls namespace rather than VMware.CustomControls. The OVF import wizard page that shows the VMTN appliance listing still refers to the old namespace for its HTML view. That breaks the build now that the library has moved. The page needs to pick up the HtmlView control from its current namespace so the wizard keeps building and behaving as it does today.

In the NWzImportVmtnPage class, the HTML view is referred to by its fully qualified type name, VMware.CustomControls.HtmlView. That name appears in three places: the field declaration, the construction inside InitializeComponent, and the OnNavigating delegate wired to mHtmlView_Navigating. The control library's namespace is being renamed to EvteTo.CustomControls across the client. Other files are switching their using directives and qualified names the same way, so these three references stop resolving. Because they are fully qualified, adding a using directive does not help. Each name has to be rewritten.

I'll keep the fully qualified form rather than adding a using and shortening the names. This keeps the designer-style code in InitializeComponent as it is and avoids name clashes with the many other types imported here. Nothing else changes. The resource keys, document text, border style and the Navigating handler stay identical, so the page should behave exactly as it did. There is no logic to test. The check is that the project compiles and that navigation in the view still reaches mHtmlView_Navigating. Any remaining VMware.CustomControls references elsewhere probably still need a search.